When a console logs in with an ID the gateway rejects, the session is closed without the console ever receiving a refusal. The console only sees the connection drop and cannot tell a rejected login from a network fault. A rejected console should get the refusal response first, and only then be disconnected.

In the REQ_LOGIN case, the code checks whether m_nResCode is RES_INVALID_LOGIN_ID. If it is, it calls base.Close() first and builds the response buffer afterwards with MakeResponsePacket. The refusal is therefore never sent. I want to build the buffer before the check. On rejection, I send it with base.Send on a new NetworkLib.SendPacket for base.Client, then close the session and return 0 so nothing else runs on a closed session. An accepted login keeps falling through to break, as it does now. One thing I still need to look at is whether Send queues or writes synchronously. If Close can discard a queued send, the refusal may still be lost.

The new using alias for IManager probably resolves a name clash from the other files and has no effect on behaviour here. A test should log in with an ID that is refused and check two things: that the result code arrives, and that the connection then reads as closed. The new test RegisteredManagementServerDecidesWhoLogsIn expects ERR_AUTHORITY and then a null read, not RES_INVALID_LOGIN_ID, so it does not cover this.